Several form extension classes that wrap form methods through the chain-of-command helpers fail to compile. Their wrapper methods, such as getOverdueImageControl, getAssignedToControl, refreshFormPart, performCurrencyLookup and lookupDepartment, are declared as overrides. The types they build on probably expose no matching virtual members for them to override. Because of this, the build breaks and none of these form parts or request forms can be used. The wrapper methods should compile and keep their current behaviour, with the helper-list dispatch running as before, so the solution builds again across all affected forms.

Each wrapper in this class, for example getOverdueImageControl, getResolvedDateControl, getTaskStatusFilterControl, getProcessTaskDataSource and refreshFormPart, is marked public override and carries [DebuggerHidden]. Its body starts by checking whether the matching list on DRABETROCompletedAllActiveTasksCoCHelper has a Count of zero or less, and branches from there. The `override` keyword requires a virtual, abstract or override member with the same signature in a base type. My reading of the build break is that no such member exists for these names, so the compiler rejects every one of them. That is probably the "no suitable method found to override" error. I still need to confirm against the base type in the project.

The narrowest fix is to drop `override` and keep each method as a plain public instance method. Two other routes seem worse. I could add virtual declarations to the base type, but that changes a type these extensions are only meant to wrap. I could mark the methods `new`, but that only makes sense if a same-named member really exists to hide, and I don't believe one does. If the base turns out to declare any of these names after all, removing `override` turns the error into a hiding warning, so I need to check for that per method. Return types stay the same (FormControl, FormComboBoxControl, FormDataSource, void), and so do the method bodies and the helper-list logic.

The same pattern shows up in sibling extensions. RALRANORApplicantOnboardTasksFormPartCoCHelper has the identical set of task-part methods. There are also the currency lookups in the travel, business-trip and worker-trans forms, lookupDepartment, lookupExpenseId, editControl in the hours matrix, updateDesign and okEnabled in the eligibility dialog, and filterByDate and updateQueryVal. All of them need the same treatment, or the build stays broken. Any other file that declares a wrapper this way needs the same look.

For verification, the main check is that the solution compiles with no override errors and no new hiding warnings. A focused test should call a few of these methods on an instance of the extension class and confirm the helper-list dispatch still runs: it should take the branch where the list is empty and the other branch when entries are present. Calls made through the form should still reach these wrappers.